The cash-book part-entry screen still refers to tax-mode and movement-kind values that, as far as I can tell, the current enums no longer offer: a single USt tax mode, and Einnahme/Privateinlage movement kinds. The code should work with the values that exist now. A new part entry in a year taxed under any of the Soll, Ist or SollIst modes should get the default tax key. The A/E marker should keep meaning the same thing in both the edit box and the grid.

Today, when a new part entry starts and accounts are enabled, the code assigns the default tax key from CheckSteuerschluessel(null, ...) only if Wirtschaftsjahr.Versteuerungsart equals Versteuerungsart.USt. The A/E text is set the same way in two places, the eaTextBox and the eaColIdx cell in DisplayList, by testing hauptbewegung.Art against KassenberichtBewegung.Einnahme or Privateinlage. Those members probably no longer match the enums. Versteuerungsart seems to split VAT liability into Soll, Ist and SollIst. KassenberichtBewegung seems to name the two kinds Rechnungen and Bareinlagen. I should check both enum definitions before I touch anything.

For the tax mode, I test membership in the three VAT modes with an `is Soll or Ist or SollIst` pattern. I don't compare against a "not exempt" value, because any mode added later should not pick up a tax key by default. The pattern binds tighter than `&&`, so the condition still reads MitKonten && (mode pattern) && CheckSteuerschluessel, and the lookup only runs for the VAT modes. The comment says the A/E mapping must stay in step with the grid, so I change both places in the same way. Rechnungen and Bareinlagen give "A", and every other kind gives "E". A test should pin three things. A new part entry gets the default key under each of Soll, Ist and SollIst. It gets none under any other mode, and none when MitKonten is off. The box and the grid show the same letter for every movement kind.